Players can only consume items one at a time, even plain boosts and resource packs that apply instantly with no target. We want them to use several of the same item in one action. The confirmation should name the combined effect, for example the total amount granted, rather than the single-item amount. Legend items and items that need a target or an extra user action must stay single-use.

ItemDefinition already exposes a UsageType, an IsLegend flag, and a localized display name built from RawDisplayName and LocalizationArgs through GarnetecLocalization.GetFormattedValue. Nothing tells the UI whether an item can be used in bulk, and nothing formats a name for a quantity. I am adding a read-only property that is true only when UsageType is ImmediateSilent and the item is not a legend. ExplicitTarget and ImmediateUserAction items each need their own interaction, so they stay single. I am also adding a method that takes a count, multiplies each localization argument by it, and formats RawDisplayName with those values. I am moving the ItemTypes, ItemUseTypes and ItemInventoryCategory enums into this file next to the class that uses them. If they are still declared anywhere else, that declaration has to go, or the names will clash.

The multiply step converts every argument value with Convert.ToInt64. This assumes all display-name arguments are whole numbers, and a text or fractional argument would break it. I also need to check whether LocalizationArgs builds a new array on every call. If it returns a cached array, writing to arg.Value would change the normal DisplayName and the Description too. The item-use UI and the server request for bulk use still need to be wired up. Tests should cover each UsageType with IsLegend both true and false. They should also check that a count of 1 gives the same text as DisplayName, and that reading DisplayName after a multiplied call is unchanged.